The tilt geometry control throws a NullReferenceException when it is hosted without a client frame, or when nobody has subscribed to its tilt-value-changed notification. It should open the tilt compute tool and accept angle edits in those situations without crashing, so it can be reused in simpler hosts.

When the tilt compute tool is opened, the control sets the context on m_ucWsTiltTool and then calls ClientFrame.SetContent with a title built from the observation name and the preprocess file name. Nothing checks ClientFrame first, so a host that never assigns it gets a crash. Likewise, when the entered angle differs from ProcessParam.Geometry.Tilt_dg, SelectedValueChanged is raised directly. In C#, raising an event with no subscribers dereferences null. Both failures come from the same habit: assuming the host has wired up everything.

I'll check each for null before using it. I prefer an explicit if over inventing a default frame, because a missing frame simply means there is nowhere to show content. I'm not changing the title formatting. A test should build the control with no ClientFrame and no handlers, trigger the tool and an angle change, and confirm no exception. It should also confirm that a subscribed handler still receives the new angle.